The MapExportsDailySummary report's per-section breakdown has no automated check. When a map export has section exports, each should appear under that export in the report with its duration. A section export with no section name should still show, under the "Unknown section export" label. A regression here would quietly break the daily summary people rely on, so this behaviour needs to be covered end to end through the report service.

The existing tests in this class run their bodies through OwnThread.Run against the shared server from GameAssetServiceTests, but nothing runs the daily summary report. So nothing checks how a section export becomes a sub-step of its parent export. The report probably builds sub-steps from section export records and names each one from its section. That naming and timing logic is the part I want pinned. I don't plan to change the report itself. I'll write a test that records real data and reads it back through the same client path a user takes.

I'll create a map export with MapExportStatService under a username made unique with a Guid, so rows from other runs on the same date can't interfere. I'll give it empty platform and section-name lists, then attach one section export that is successful, has no section name, and runs exactly 60 seconds. Then I'll host ReportService on a free address and call it through ReportClient with a BasicHttpBinding. I'll fetch the report's parameters, set Date to the start day, and set HourOffset to zero only if that parameter exists. The result is cast to DailySummary. The test should assert that the export for my user has a single sub-step, that its name is "Unknown section export" (the fallback when no section name is given), and that its time is 60.0 seconds. The host must close in a finally block so a failed assertion doesn't leave an endpoint open.